The INI helper can write values but has no way to read them back, so settings saved to disk, such as the database connection fields, can't be loaded into forms on startup. I need a read counterpart that returns the stored value, or a given default when the file, section or key is missing.

Today the Ini class only wraps WritePrivateProfileString through WriteValue, so anything persisted is write-only from the application's point of view. The SQL setup form has to fill sqlhost, sqluser, sqlpass, sqldata, sqlyw and WebRoot from the Database section of the system INI file on load. A field whose key is absent should keep whatever default it already shows, which means the caller needs to pass a default and get it back unchanged.

I'll add a shared ReadValue that calls GetPrivateProfileString with a StringBuilder buffer of capacity 1024 and returns its contents. The API already substitutes the default when the file, section or key is missing, so I don't have to check for those cases myself. That assumes a GetPrivateProfileString declaration exists in the class, and I still need to look for it. Values longer than the buffer get truncated, which is acceptable for connection settings.

The sqlyw line passes a Boolean where a String is expected and converts the result back. That relies on implicit conversion and probably needs a look.

A test should cover three cases: a missing file returns the default, a present key returns its value, and an empty value stays empty rather than falling back to the default.